In the CPU-usage retrieval code, the local variable holding the fixed second output line is misspelled `cup_num` instead of `cpu_num`, in both retrieval branches. Correct the name so the code reads clearly for maintainers. Program output must stay exactly the same.

Both branches declare a string local, `cup_num`, set to "100" and commented as the next confirmed CPU usage. Each branch then writes it with Console.WriteLine after the CPU value: `cpu_tmp` in the first branch, `cpu_get` in the second. The name is a typo of `cpu_num`. It sits next to `cpu_tmp`, `cpu_get` and `cpu_cmp`, so it looks like a different concept and is easy to misread or mistype when editing. This is only a rename. Behaviour does not change, and the second line is still the fixed "100".

Each branch has its own block-scoped declaration and its own WriteLine use, so I rename all four spots together. Missing one would break the build. I should search the rest of the file for any other `cup_num`, and for anything that might clash with the new name, before renaming. A test only needs to confirm that both branches still print the CPU figure followed by "100".